Passing times from the Miberen decoder come out wrong. The offset from 1970 to 2000 is added to microsecond values as if it were already in microseconds, but it is a millisecond count. Every decoder timestamp and every converted wall-clock time is therefore far too early. Separately, a stray 0xB6 byte that arrives before a real frame currently makes the whole following crossing report disappear, so a passing is silently lost. Timestamps should be true Unix-epoch microseconds, and a spurious start byte should never cost a real passing.

Two separate faults sit in the same decoder. The first is the epoch offset. `EPOCH_MILLSECONDS_TO_JAN1ST_2000` is 946684800000, which is milliseconds from 1970 to 2000. It is added unscaled in two places. One is where `decoderTime` and `noise` are turned into `microsecondsUTC1ST2000`. The other is the `DateTime` conversion, which multiplies milliseconds since 2000 by 1000. Both results are microsecond values, so the constant must be multiplied by 1000 in both places. The doc comment even says it is deliberately not scaled, and that has to be corrected too. I keep the constant in milliseconds, as its name says, and scale it where it is used, rather than changing its value. That way the name stays true.

The second fault is in the prefix scan while `_isBuildingMessage` is false. Today the condition lets `IDECSOR1` through unconditionally, alongside the sequence checks for `IDECSOR2` and `IDECSOR3`. So a start byte is added to whatever prefix is already held. Suppose a stray 0xB6 arrives, followed by a genuine frame. The buffer then holds two 0xB6 bytes. The genuine `IDECSOR2` fails its `_message.Count == 1` check, and the frame's prefix is probably thrown away with it. The fix is to make 0xB6 always start a fresh `_message` containing only that byte. The other two start bytes keep their positional checks as they are.

On edge cases: any run of 0xB6 bytes now collapses to the last one, which is the right anchor. Because the restart only applies while not building a message, a 0xB6 inside a frame body is unaffected. A partial prefix of 0xB6 0xB7 followed by a new 0xB6 now restarts instead of failing, which is also what I want.

The existing decoder test expects `DecoderMicroseconds` computed with the unscaled constant, so its expectation must move to the constant times 1000. The test that checks `MicrosecondsUTC` lies near the current time should keep passing, and is worth rechecking. A new test should send a lone 0xB6 from the device and then a normal crossing. It should assert that the passing still arrives with its transponder number intact.